The start-up test that answers the login request with a silent notice only watches standard error for "Exception". Anything Debug writes to standard output goes unchecked, so a failure there can pass unnoticed. The test should catch exceptions written to either stream.

Right now the test saves Console.Error, swaps in a StringWriter, and restores the old writer in a finally block. After that it asserts the text has no "Exception". Console.Out is never redirected, so anything Debug sends to standard output never reaches the assertion. PlatformTests already has a private ConsoleLog that redirects both Out and Error into one StringWriter and restores both on Dispose. Instead of copying that logic here, I'll move it into EngineTestBase as a protected nested class. Then both test classes share one capture helper, and PlatformTests no longer needs its System and System.IO usings.

With the using block, the log variable only exists inside that block. So the DoesNotContain check moves inside, after Frames(10), while capture is still active. The Connected assertion stays outside. NetworkHandler's handling of errorReported is changing at the same time. This test should pin down that the silent-notice login path writes no exception text to either stream and leaves the handler disconnected.